When a sender explicitly passes null to an event, EventManager turns it into an empty array before calling handlers. Handlers that treat a null argument as "hide" can therefore never receive it. A sender's explicit null should reach handlers unchanged. Sending no arguments should still give them an empty array.

Right now SendEvent looks up the handler list, returns early if there is none or it is empty, and then replaces a null args with new object[0] before copying the list and calling each handler. That replacement is the problem. A params call with no arguments already yields an empty array. The only way args arrives as null is a caller writing SendEvent(type, null) on purpose, and some handlers read that null as "hide". Normalising it erases the signal. I could add a separate flag or a dedicated hide event, but the simplest fix is to stop rewriting args and let null through, then correct the doc comment so it says which case gives which value.

Handlers that assumed args is never null need a look, because they could now dereference null. That is probably limited to the ones fed an explicit null. The existing test sends BATTLE_HIDE_GRID with null and asserts an empty array, so it should send with no arguments instead. A second test could pin that an explicit null arrives as null.